Two tests in the Beltato test suite repeat the same long setup word for word: a LEARN Momentum time period over a daily window, a fresh portfolio, and ALFA's prices loaded for that window. These are the long position partly closed test and the position closed down to its last share test. When the setup needs to change, both copies have to be edited the same way, and a slip in one would make the tests quietly disagree. I want that setup to live in a single place, with each test stating only its dates. Neither test's behaviour should change.

Right now both ALongPositionOpenedAndPartlyClosedIsStoredAndReadBackAsTheGameComputesIt and APositionClosedDownToItsLastShareStaysInThePortfolio start with the same nine or so lines. They call TestSupport.FreshEngine and Start to get a DataManager. They get a default TimePeriodVO for ModeType.LEARN and StrategyType.MOMENTUM with daily frequency and "NA", then set its earliest/latest dates and current TRADING period to the open and end dates. Then they build a portfolio with NewPortfolio and register it with createPortfolio. Last, they fetch ALFA as a PredefinedSecurityVO and call loadPriceData for it over that period. Only the open and end dates differ in spirit, and in these two tests they are in fact the same values.

The cause is plain duplication. Nothing is broken, but the copies can drift. The tests only care about the dates and about the four objects that come out of the setup: data, time, portfolio and alfa. Everything after that point uses those four, together with Price and Trade.

I'll add a private static helper next to the existing Start and NewPortfolio helpers. It takes the open and end dates and returns a tuple of the four objects. Each test then deconstructs the tuple with var (data, time, portfolio, alfa), so the local names and every later line stay untouched. I considered other options. A constructor or shared fixture would need per-test dates, and it would change when the fresh-engine reset happens compared with each test's own timing. Extending Start itself would change what other callers get, including the helper that runs a frame, resets and calls Start again. A tuple helper keeps the change local and keeps the call order exactly as it is now.

I need to keep the order the same: FreshEngine first, then Start, then the time period setup, portfolio creation, the security lookup and the price load. The price load depends on the time period already being set, so moving it earlier would change what gets loaded. The dates stay declared in the test, because close is still used there, for Price in the first test and for later trades. Only open and end go to the helper. I'll name the parameters p_open and p_end to match the p_ prefix style I want for parameters, and add a summary comment saying what the helper sets up.

Nothing outside this class should need to change. Other tests in the file may have similar setup, but I'll only convert the two that match exactly. Folding in one with a different security or strategy would bend the helper's signature.

For verification, these two tests are the tests. They should pass exactly as before, since the setup they run is identical statement for statement. Those tests already check that the stored partly closed long position matches what the game computes, and that a position closed down to one share stays in the portfolio. If either starts failing, the extraction changed the ordering or a date somewhere, and I would look there first.